Several places in the codebase wrap single expressions in parentheses that do nothing, such as `(ITagList[j]).AtomicName` when building combobox option HTML. They add noise and hurt readability. The wanted outcome is a cleanup with identical generated output.

In the loop over `ITagList`, each `<option>` string is built by concatenating the id, the legend style with `reverseOpt` inserted before its last character, the value, and then "@" followed by `(ITagList[j]).AtomicName`. The parentheses around the indexer access have no effect. Member access and indexing already bind tighter than string concatenation, so `ITagList[j].AtomicName` evaluates to exactly the same thing. This is a purely cosmetic fix. The same pattern appears elsewhere, for example around `atomicTagNames[i]`, `tag.GetParent()` and `tagObject as TagManager`, so I am removing those redundant parentheses in the same sweep to keep the style consistent.

For the `as` cast I keep exactly one pair, because member access binds tighter than `as` and the cast still needs grouping. Nothing changes semantically, so the emitted HTML must stay byte-for-byte identical. A test that renders a combobox with a few atomic tags and compares the option strings before and after is enough to confirm that.